The room battle scene cannot be exercised in its current setup. The night progress markers (wolf, seer, guard and witch) are set up with no child icon, although each should carry a spinning image. Seat items also have no entries for the werewolf kill numbers. Code that touches either of these probably fails or does nothing in this setup. The scene needs both so that the room battle flow can run.

The scene table already builds the room battle panel and hand-fixes a few things inside it: it names the gift panel and the gift count object pool. It leaves out the four night action markers in the action panel's common node panel, and the seat items have no werewolf-kill-number array. Elsewhere the code probably looks up an Image and a rotation animation under each marker, and it indexes wereWolfKillNo on seats. Against this setup those paths would break or quietly do nothing.

I am following the pattern the table already uses. Inside the room setup callback I reach panel.actionPanel.commonNodePanel and, under wolfAction, seerAction, guardAction and witchAction, attach an "icon" child that carries an Image and a UIRotateAnimation. This keeps the fix local, instead of turning the markers into prefabs. For the array I add a UnityPlayer.Length entry for UISeatItem, with a length of 4, next to the existing rankTopThree entry. I should still confirm that 4 matches how many kill slots the seat code indexes. A test should load the room scene and check that each marker has an icon child with both components, and that each seat's array has four entries.